When I leave the home page and come back before the current slide's interval has passed, the carousel starts skipping slides. It advances more than once per interval instead of showing each slide for the intended time. After a return it should advance exactly once per interval.

StartSlideAnimation assigns a fresh CancellationTokenSource to the _cancellationToken field and starts a background loop. The loop reads that field on each pass to decide whether to stop. When the page is left, the source is probably cancelled. But if the page reappears while the old loop is still sleeping in its SEC_PER_SLIDE delay, the field already points to the new, uncancelled source. The old loop therefore keeps running next to the new one, and both call ShowNextSlide. Even without a quick return, a loop that is waiting when the page is left still posts one more ShowNextSlide after the delay.

I'll capture the token in a local when the loop starts, so each loop checks only its own cancellation. I'll also check that token again right before BeginInvokeOnMainThread. A swap-and-dispose scheme around the field would be more fragile than a captured token. A test should leave the home page and return within one slide, then wait a little over one interval and assert that Position advanced by exactly one, modulo four slides.